The Test Mode and "List next Vane" logs in RichTextBox2 are incomplete. When Test Mode is on, the hex dump of an outgoing frame stops short, so the last bytes of what was actually sent are missing. When a node reports next run times, only a single "> Next for Vane" line appears instead of one line per valve, and that line's valve number may be wrong. Both logs should show exactly what went out and what each valve will do next. People rely on them to debug node traffic.

Rtb2_TXbuff prints TXbuff bytes from index 0 to datalen - 1, where datalen probably comes from TXbuff(1), the length byte. sent_TXbuff writes that length plus two more bytes, so the dump drops the last two bytes of the frame. The command byte is in there as well as the payload, so the operator cannot see the full frame. I'll run the loop to datalen + 1 and reword the summary so it says TXbuff(1) + 2 bytes. For the Node2 right-click frame that the rig expects as 3, 6, 0, 2, 2, 3, 8, the log should then read "03 06 00 02 02 03 08 00 " on its own line. The trailing 00 is whatever sits at that index after sending.

In the next-run handler, the "> Next for Vane" append sits after the For over VaneIndex. It runs once, with whatever message and VaneIndex are left when the loop ends, which is probably one past the last valve. Moving the List_next_Vane/Test_Mode block inside the loop, after the label is set, gives one line per valve. Because the block prefixes message in place, I need to check that message is rebuilt at the top of each iteration. Otherwise the prefix would pile up, or the label for the next valve would show the log text.

The tests should pin down both fixes. In the Node2 scenario, turn Test Mode on before the right-click and assert the full eight-byte hex line, command byte included. In the vane scenario, check List_next_Vane before the 'R' reply and assert two consecutive lines, with valve 1 showing "--- --:--" and valve 2 showing its day and 07:00:00. A regex allows for the spacing after the day number, and stripping vbCr keeps the match independent of line endings.